Several values in the editor's input handling borrow named constants that only happen to have the right number. A guitar-controller error id, the phrase length limit, the global-score parameter bound, the spawn offset for new objects and the image-list scroll limit all ride on unrelated names such as the logic count, object count, tile size or a logic keyword id. Retuning any of those settings would quietly break these behaviours. I want each value to stand on its own, keeping today's numbers and behaviour, so the shared settings can be changed safely.

Today the input code reaches for constants whose names describe something else. When a guitar or alternate guitar is found on any of the four player slots, errorMsg is set to S5_LOCALSETRAND, which reads like a logic keyword, not an error id. In STATE_EDIT, phrase text for EM_MAP_ARRIVE and EM_OBJ_ARRIVE is cut to DEFAULT_LOGIC_COUNT characters. The type 2 parameter check returns once logicId + 1 reaches DEFAULT_LOGIC_COUNT. New objects are placed at camera.X - DEFAULT_OBJECT_COUNT + 640 and camera.Y - DEFAULT_OBJECT_COUNT + 384, both in the "Add object" button and in the other add path. Scrolling up the image list stops at TILE_SIZE.

The cause is plain reuse by value. Someone wanted 35, 50, 150 or 140 and picked a constant that equalled it. That ties unrelated behaviour together: enlarging the logic table would also lengthen phrases and change how many global scores a parameter may point at; changing the object count would move where new objects appear; resizing tiles would change how far the image picker scrolls. The nearby comments even spell out this coupling, which is a sign the names mislead readers.

I will write the literal values into these places and reword the comments to say what each number means: a 50-character phrase limit, a bound set by the 50 global scores, a 150 offset from (640, 384), and a scroll stop at 140. The values are probably what these names resolve to now, since the point is to keep behaviour unchanged; I still need to confirm each constant's current value before replacing it. The other path the code suggests is reusing a different existing constant that seems closer, but none of them means "error id 35" or "phrase length", so that just moves the problem. New named constants for each would also work, but a single-use literal with a clear comment is easier to read here. Where a real named count exists, as with the map count and sound count in the loading code, using that name is the right call, and that happens alongside this.

The same misuse appears in other places. The draw code uses DEFAULT_LOGIC_COUNT, DEFAULT_ERROR_TIMER and DEFAULT_MAP_SIZE as column offsets and the background Y position. The loading code sizes the sound arrays, objList, tileListX and tileListY by DEFAULT_LOGIC_COUNT and the image buttons by S5_LOCALSETRAND. The global-score clearing loop also runs to DEFAULT_LOGIC_COUNT. These all need the same treatment, or the coupling just remains somewhere else. The global score count of 50 must agree between the clearing loop and the parameter bound here.

Edge cases stay as they are: truncation keeps the first 50 characters and only runs when the input is longer than 50. The type 2 check returns when logicId + 1 >= 50, so the largest reachable value is 49. The scroll guards stay at firstImage <= 6 for scrolling down and >= 140 for scrolling up, stepping by 7. The failed-add path still sets errorMsg = 2.

A test should check that a guitar on each player slot sets error 35 with DEFAULT_ERROR_TIMER. It should check that a 60-character phrase is saved as 50 characters, and that a type 2 parameter stops at 49. It should check that an added object lands at camera plus (490, 234) and that the image list stops at the same rows as before. Most useful is a run with DEFAULT_LOGIC_COUNT, DEFAULT_OBJECT_COUNT and TILE_SIZE changed, showing that none of these behaviours moves.